The setup control's input validation and result-list code carries clutter: TryParse calls for the cycle count and waiting time are wrapped in redundant parentheses, and each joint's ListViewItem is declared as null and then assigned straight away. Tidy these spots so the code reads plainly and is easier to maintain. Parsing rules, validation ranges and the list contents must behave exactly as they do now.

In the cycles check, the result of int.TryParse with NumberStyles.None and the invariant culture is wrapped in two pairs of parentheses before it goes into res. The waiting-time check wraps double.TryParse with AllowDecimalPoint in one pair. Neither grouping does anything. In the results loop, newItem starts as null and is then given new ListViewItem((i + 1).ToString()) on the very next line. I'll drop the extra parentheses and fold the declaration into its initialisation. This is the same kind of cleanup going on elsewhere: the wrapper around new SetupCtrl, the counter that always equalled joint, and an unused list allocation.

Nothing about the meaning may change. The out targets stay SetupData.numberOfCycles and SetupData.waitingtimeSeconds, so a failed parse still leaves 0 as the comments say. The checks on the parsed values stay as they are: cycles below 1, and waiting time at or below 0 or above 3600. The loop still adds one item per joint, labelled from 1, with the fanPossible branch unchanged. No other file depends on these lines. Any existing tests should pin down that " 5", "+5" and "1,5" are still rejected, that "1.5" is accepted, and that the joint labels in the list still start at "1".